This StringBuilder-backed stream does not act like a normal stream. CanRead turns false once the position reaches the end. Write always appends at the end and ignores the current position. Callers that seek and then overwrite, or that check CanRead as a capability flag, get wrong results. Make both behave like a standard Stream.

Right now CanRead returns Position < Length, so it reports a state rather than a capability. Code that checks it on an empty stream, or after a full read, decides the stream is unreadable. Write loops over the buffer and calls _sb.Append for every byte. It still adds count to _position, so after a Seek the data lands at the end while the position points somewhere else. I'll have CanRead return true unconditionally. Write will compute the target index from _position plus the offset into the buffer. Inside the current length it assigns _sb[p]; past the end it appends.

One edge case is a position beyond the length. In that case I set _sb.Length to p first, which pads with '\0' the way other streams zero-fill a gap. Tests should cover overwrite in the middle, a write that straddles the end, a write after seeking past the end (with zero padding), and CanRead staying true at EOF.